After ending a test with the Quit button and going back to Setup, pressing Start Test again under Mono can fail to set up a new test. The hidden test form can still count as active, so nothing resets. Each Start Test should begin a fresh test.

Today Setup hides itself, sets activateform and shows the chosen test form. It probably relies on that form's Activated event to set up the test. Under Mono a hidden form can stay marked active after its message boxes. Showing it again then raises no Activated, so the old question number and score stay. I could try to force Activated or reset state by hand when the form is shown. Clearing the default instances instead, TestMC, Test, TestAll, TestPP and TestTrans, before hiding Setup is simpler. Each test then gets a new form, and a fresh form does not carry a stale active flag.

The existing test for End, Continue and Setup should go on past the return to Setup. It should reproduce the Mono state by setting Form's private is_active field to true on the hidden form through reflection, then call StartTest(0). It should check that LatVerb.asked is 0, QNum2 shows "1" and Score2 shows "0", which proves a new test began. I still need to check whether other code keeps references to the old form instances.